Converting a negative int to a string in another radix gives the wrong result today. The digit loop ends as soon as the value is no longer positive, and the sign is lost. Negative numbers should come out correctly, with a leading minus sign, just as positive numbers do.

The conversion fills a 32-character StringBuilder from the right. Each step takes number % radix and then divides, and the loop runs while number > 0. For a negative input, the first remainder is negative, so the digit-to-char mapping is wrong. The quotient also stays negative or becomes zero, so the loop stops after a single bad digit. No sign is ever written. Rather than negate the input up front, which overflows for int.MinValue, I keep the number signed. I take Math.Abs of each remainder, which is at most radix-1 and so never overflows, and I loop while number != 0.

I record whether the value was negative before the loop and write '-' into the next slot afterwards. The buffer then needs 33 slots: 32 binary digits plus the sign. The starting index moves to match. A test should cover int.MinValue in radix 2 (a minus sign and then 32 digits), a small negative number in radix 16 with letter digits, zero, and positive values that must stay unchanged.